When a task shows its progress dialog and the user presses Break after the start routine has returned, the cancel never reaches the task's subscribers. The dialog's cancel handler is static and reads the task from a static field that start-up clears at the end, so a later Break dereferences null instead of telling anyone. Break should reach the task whose dialog was pressed, with that task as sender and the Break flag copied, at any time the dialog is open. The fallback parent window should also be built from the common window-handle wrapper.

Start-up stores the task in the static mTask so the code can reach it. It sets the dialog icon from mTask.GetSystem(), wires the dialog's ProgressEventHandler to the static Progress_OnCancel, hands the dialog over with mTask.SetProgress, and then sets mTask to null. The existing comment already admits the flaw: any cancel raised after that line reaches a handler that reads mTask.eProgressEventHandler on a null reference. Break is user-driven and can arrive at any moment while the dialog is open, so this is the normal case, not a rare one. Because the field is static, two tasks started in turn would also share it.

Keeping mTask alive longer would only narrow the gap and still tie every dialog to the latest task. The handler should instead belong to the task. I will make Progress_OnCancel an instance method that reads this.eProgressEventHandler and passes this as sender, and subscribe mTask.Progress_OnCancel while mTask is still set. The delegate then holds the task itself, so clearing mTask afterwards no longer matters. The event arguments stay as they are: only Break is copied into a new TELRETIAProgressEventArgs, and nothing is raised when no one has subscribed. I will update the comments, which still speak of a static handler and a null mTask.

Separately, the fallback parent for Show, used when no parent is passed, wraps the process main window handle in MyNativeWindow. I will build it with HWnd and switch the using from TELRETIA.Common.Windows to TELRETIA.Common. Other uses of MyNativeWindow across the project still need a look. A test should show the progress, press Break once start-up has returned, and check that the subscriber gets the task as sender and Break set to true, with no exception.